The parameter controls still lean on the old drive API. They import its program namespace and test for its type values (Unknown, NOTYPE, HEALTH). Move them onto the new API so that a parameter without a set type is recognized consistently and the project builds against the new library alone.

In this file, the parameter list treats a selection as empty in two places. The first is when a tree node has no port, has an unset type, or is a file with no group. The second is when the ID to select is null, has number 0, or has an unset type. Both checks compare against ParameterType.Unknown, which comes from the old API. The file also imports RADrvApiProxy.DMCProgram, which the new library probably replaces. The other controls use Undefined for "no type", and the new node identifier defaults its type to ParameterType.Undefined. So the natural fix is to use Undefined here as well, not to keep an alias for the old name.

I will drop the stale using and switch both comparisons to Undefined. I still need to check whether anything else in this file relied on DMCProgram. A test should confirm that selecting a parameter whose type is Undefined clears the list selection, and that a node with an Undefined type leaves m_CurrentlySelectedParameter null.